An OSON-backed JSON object can't be used like an ordinary read-only dictionary. Calling CopyTo throws a "not modifiable" error even though it only reads. Enumerating the object a second time continues from where the last enumeration stopped instead of starting again from the first field. Both should behave like a normal dictionary.

Right now CopyTo on OsonObject throws CreateNotModifiable(), as if it wrote to the object. It only fills a caller's array, so it should work on a read-only object. I'll loop over the m_size fields and write a KeyValuePair into array[arrayIndex + i]. Each pair is built from GetFieldName(i) and GetValueInternal(GetChildOffset(i)), cast to OracleJsonValue. I'm not adding bounds checks. An array that is too small will fail with the runtime's index exception. That is probably fine, but it doesn't match the ArgumentException that other collections throw.

The enumerator is the object itself and shares m_iter, so GetEnumerator can't hand out a fresh, independent enumerator. Giving each enumeration its own cursor would mean a separate enumerator type. The smaller fix is to call Reset() before returning this, so every enumeration starts at the first field. Nested or overlapping enumerations still interfere with each other, and I'll update the comment to say so. Tests should check that CopyTo works at a non-zero arrayIndex and produces the right pairs in order, and that two foreach loops in a row yield the same sequence.